Mission progress is lost on restart. Advancing a mission, such as the HERO mission when a partner reaches level 5, only counts for the current session. After a restart the gauge starts from zero again. Progress should persist with the player's save, and the gauge should show only the newly added step after a restart.

Right now UpdateMission only adds a_num to each matching MissionInfo's mAddValue. mValue is a plain field, and nothing writes it to the player's data, so the running total lives only in memory and disappears on restart. I want the save to own the total. PlayerData gets a MissionValue dictionary keyed by mission ID. MissionInfo.mValue becomes derived from it: the saved total minus mAddValue. In UpdateMission I write info.mValue + info.mAddValue + a_num into that dictionary before bumping mAddValue, so the stored value is the full sum across all steps.

Keeping a separate persisted field next to mValue could drift out of sync, so I derive instead. MissionGaugeUpDialog has to reset mAddValue to 0 once it shows the gauge, so that the shown progress folds into the prior value. A missing key reads as 0 through TryGetValue. A test should raise one partner to level 5 and see reward 3. It should then restart on the same save folder, raise a second partner, and see reward 8.